The customer background image code in this namespace reads several properties of m_uriBmpCustomer into local variables that nothing uses except one, which only feeds a condition. This debugging leftover clutters the method and hides what is actually checked. Tidy it up so the code reads clearly and loading the background behaves exactly as before.

Right now, when m_uriBmpCustomer is non-null, the method fills str1, str2, str3, val1, val2 and val3 from AbsolutePath, AbsoluteUri, LocalPath, IsAbsoluteUri, IsFile and IsWellFormedOriginalString(). Only val2 (IsFile) is used, and even that is written as "true == val2". The others look like values kept around for inspection in the debugger. I'll drop all six locals and test m_uriBmpCustomer.IsFile directly in the condition, next to File.Exists(m_uriBmpCustomer.LocalPath).

I'm keeping the order: File.Exists first, then IsFile. The existing comment says the existence check has to come before BitmapImage loads the file, and the try block around the ImageBrush setup stays as it is. Reading these properties has no side effects, so removing them doesn't change behaviour. One caveat: AbsolutePath, AbsoluteUri, LocalPath and IsFile throw on a relative Uri. The old code read them up front, so a relative Uri probably failed earlier. Now, if LocalPath gets evaluated first, it throws at that point instead. The failure just moves, and I'll check how m_uriBmpCustomer gets created to confirm that case can happen. A test should cover a file Uri that exists (background gets set), a file Uri that is missing (no exception, isBackgroundSet stays false), and a non-file absolute Uri.